The garage mini-games (repaint, tyre repair, chassis repair) all get harder as the player completes more fixes. The points where that happens are typed as bare numbers, 1 and 4, in many places across several scripts. Nothing ties these copies together, so changing when a difficulty tier starts means finding every copy, and missing one would leave a game half-switched: for example, the back stencil shown but not pre-filled. The tier thresholds should be defined once, shared by every mini-game, and each game's current behaviour should stay exactly as it is.

In the repaint manager, the fix count `TrainingGarageRegistry.rFixes` is compared against the literal 4 in several places. Below 4, the back stencil is pre-filled for the player: it gets the target shape and colour, is hidden, is re-parented onto `car.backStencilRenderer` during the entrance, is counted as complete in `stencilCompletion[0]`, and the percent label tracks only the front. At 4 or more, `showCaseBack` is enabled and the player paints both stencils. There is also a check of `rFixes < 1` that, on the very first run, places the front stencil on its outline with the right shape, so the player only has to pick a colour.

The same two numbers appear in the other mini-games. The tyre game's `tFixes >= 4` chooses the 0.95 pressure limit over 0.8 and the faster blow speed. It appears in `Tyre`, `TyreRepairManager` and `AirGun`, and it also decides whether `greenEasy` is destroyed. `tFixes >= 1` controls the pre-fixed first tyre and the slower blow speed. In the chassis game, `cFixes >= 1` adds scratches and `cFixes >= 4` halves the scrub and hammer strength. `TrainingGarageCar` shows the back stencil only when `rFixes >= 4`. Each copy is written by hand, so nothing keeps them in agreement.

I plan to add two named constants to `TrainingGarageRegistry`: `MINI_GAMES_DIFFICULTY_B`, holding 1, and `MINI_GAMES_DIFFICULTY_C`, holding 4. Every comparison will use one of them, with its operator unchanged. I considered a separate threshold for each game, since repaint, tyres and chassis each have their own counter. But every game uses the same two tiers today, and splitting them would add settings nobody has asked for. I also considered a helper such as a method that takes a fix count and returns a tier. That would change how each condition reads and add a layer of indirection. A plain constant in the existing comparison keeps each line recognisable and makes the substitution easy to check.

The main risk is the pairs of conditions that must stay complementary. The repaint manager's `rFixes < C` paths and its `showCaseBack.enabled = rFixes >= C` line depend on each other. So does the car's `rFixes >= C` check for showing the back stencil. If one of them kept a literal, or used a different constant, the back stencil could end up both pre-filled and shown, or neither. The nested `rFixes < B` check sits inside the `< C` block, so it relies on B being less than C. That holds for 1 and 4, and anyone retuning the values should keep it true. Several comments still say "four", and they will only stay accurate while C is 4.

Every literal 1 or 4 compared against `rFixes`, `tFixes` or `cFixes` has to become a constant. That covers the repaint manager, `TrainingGarageCar`, `TyreRepairManager`, `Tyre`, `AirGun`, `TrainingGarageChassisRepairManager` and `TrainingGarageDirtOrScratch`. Other numbers that only happen to look similar must be left alone: the 0.95 and 0.8 pressure limits, the 0.5 strength factors and the 1.1 upper bound are tuning values, not tier thresholds. Afterwards I should search the project for any remaining comparison of a fix counter against a bare number, because a missed copy would go unnoticed.

A test should set each counter to 0, 1, 3 and 4 and check the resulting state. For repaint, that means whether the back stencil is pre-filled or shown, whether the front is placed for the player, and which percent formula is used. For tyres, it means the blow speed, the pressure limit, whether one tyre is pre-fixed and whether `greenEasy` is present. For chassis, it means whether scratches appear and which strength factor applies. Every case should behave exactly as it does now. One further check should change C and confirm that all the games move to the new boundary together.